When a top-up starts on the kiosk, the customer is never offered the choice of payment method, such as the card terminal (TPA). The kiosk's sessions open as Simple, so this step is skipped. Kiosk top-ups should let the customer pick the method, the same as in the Kiosk and KioskBar session modes.

Right now the method picker, frmEscolheModoCarregamento.Run, opens only when frmMain.Session.Mode is PosSession.Modes.Kiosk or KioskBar. A card read on the kiosk opens a session in Simple mode, which matches neither. So modo stays null and the mode switch further down picks the flow without asking. The session mode is the wrong thing to test here. What actually marks the kiosk is the form's own mode, frmMain.Mode == Modos.Kiosk. I'll add that as a third case alongside the two session checks. I won't make Simple a picker mode, because other front ends probably open Simple sessions too, and they shouldn't start showing the picker.

The fechaform handling after the picker stays as it is. A test should start frmMain in Modos.Kiosk with a TPA set up for the post and the kiosk top-up permission granted. It then reads a card, presses Carregamento, picks TPA, and enters 5 in the manual top-up. It checks that the balance goes up by 5 and that the session closes afterwards.